The enemy container handler looks up the boss by component names that don't match the boss scripts the project actually has: Boss3Script, Boss5Script and Boss10Script. Boss handling should find the real boss components so that boss levels start and respond correctly instead of failing.

Today the handler runs a chain of GetComponent calls on the Boss object. It tries Boss3Script and null-checks it, then falls through to Boss5Script with the same check. In the case that also schedules showBossSpawnStep, it calls Boss10Script's startBoss directly. Those names probably no longer match the boss scripts the project compiles against, which seem to be BossUSScript, BossPyramidScript and BossScript. The direct startBoss call is the worst of these: it has no null check, so a wrong type there would throw at boss spawn.

I'm renaming only the types and leaving the surrounding flow, null checks and arguments as they are. Adding a dispatch layer would be a bigger step than the mismatch calls for. Boss2Script stays as it is. I still need to confirm that each renamed class exposes the same members the branches use, including startBoss(bool, int, int). I should also search the project for other places that use the old names. A test should load a boss level and check that the boss starts without a null reference and that the tutorial step still appears.